The specialist-engineering provisional-sum check in the tender cleaning stops working partway through. When one serial number (XH) appears more than once in the tender data, the remaining items are never examined. When the "missing item" option is off, an item absent from the tender makes the check fail with a KeyNotFoundException. The tender amount used in the comparison is also read from the wrong table. The check should run over every item, tolerate missing items, and compare against the tender's own figure.

The loop walks the control-price items. For each XH it filters dv_ZB, and when more than one row matches it returns. That return ends the whole method, so every later item loses its name and amount checks. The intent is only to skip the ambiguous XH, so this should become a continue.

The second problem is the lookup into lstZBs. The guard that reports a missing item and moves on only runs when QingBiaoCfgTL.ZygczgjDuoXiang is on. With that option off, execution reaches lstZBs[item.Key] in the name check and throws, and the existing comment says as much. I could make the later checks each test ContainsKey, but one unconditional ContainsKey-then-continue right after the DuoXiang block is simpler and covers every later index. When the option is on, the error is still recorded and the item is skipped. When it is off, the item is skipped silently. The comment needs rewording to describe this.

Further down, the tender amount is fetched with "select je_Ok from PingBiao_TB_ZhuanYeGCZGJMX". That looks like the bidder-side detail table, not the tender side that zb_je stands for. It should read je from PingBiao_ZB_ZhuanYeGCZGJ with the same BiaoDuanGuid, DanWeiGCNo and XH parameters. I still need to confirm that table has those columns.

Tests should cover these cases:
- A duplicated XH followed by a valid mismatching item, which must still report an error.
- A missing item with DuoXiang off, which must not throw.
- The same missing item with DuoXiang on, which must still raise its error.